In the admin update and setup code, several local and parameter names say something different from what they hold, and that makes the version check easy to misread. The out value of IsNewAdminVersion is called "new" version, but it carries the version of the running admin assembly, and the caller rightly stores it as the old one. The setup folder is called "prog", the Lanvotro module package "packadoc", and the assembly name being resolved "tn". These names should say what they hold so maintainers can follow the update path safely. Behaviour must not change.

IsNewAdminVersion reads the AssemblyFileVersionAttribute from the assembly that contains Global and builds a Version from it. It returns true when that version is lower than the string it is given. It also hands the assembly's version back through an out parameter named newVersion. CheckForNewVersion passes in the module package's version, receives the out value into oldVersion, and logs it under "Alte lanvotro-Version". So the callee calls the installed version new and the caller calls it old. Anyone reading only the method signature would get the comparison backwards. That is the main reason for this cleanup. I will name the out parameter currentVersion, which is true from the callee's side and fits the caller's oldVersion.

The other names are smaller cases of the same problem. In CopySetupDirectory, the DirectoryInfo returned by LanvoTroHelper.GetSetupDirectory is called prog, as if it were a program folder. In fact it is the setup folder that gets wiped with Delete(true) and then refilled. diSetup follows the di/fi prefix style already used nearby. In CheckForNewVersion, the package found by FindByProductID(CoreDB.guidModule) is called packadoc, which hints at documentation. pkgModule says it is the module package. In CurrentDomain_AssemblyResolve, tn is the AssemblyName built from args.Name, and requested says what it stands for.

Renaming is enough here, and I won't restructure anything. I could be tempted to return the version directly or split the comparison out of IsNewAdminVersion. That would change the call shape for no functional gain, and the aim is only readability with the same behaviour. The same thinking applies to CheckForNewVersion: the calls to CopySetupDirectory and AskAndInvokeSetup, the lForceCopy || lNewVersion condition and the log lines all stay as they are. The same naming sweep also touches other parts of the admin code. That work goes beyond renaming: it also drops Cast calls, an unused Assembly.Load result and a ToString call.

There are a few places where a rename could go wrong. In CopySetupDirectory, the copyItem lambda captures the directory variable and uses its FullName. The captured name must be renamed together with the declaration, the Exists check and the Delete call, or it will not compile. In CheckForNewVersion, pkgModule appears in the null check, in the version passed to IsNewAdminVersion, in the log line, in the LINQ query over Items, and in the AskAndInvokeSetup call. Every use has to change consistently. In the resolver, requested is used three times: in the FullName comparison, in the Name comparison that sets tempAssem, and in the Path.Combine that builds the ".dll" path under lstResolveDirs.

IsNewAdminVersion is private, so its parameter name is not part of any outside contract. Still, I should check that nothing in the class calls it with a named argument for the out parameter, because that call would break. The other overload of CheckForNewVersion, the one taking a DBCon, probably reaches the same code path. I should look at it to make sure it holds no leftover use of the old names.

Nothing here should change what happens at runtime, so a test has little new to cover. It is more useful to pin down the existing contract. IsNewAdminVersion should return true only when the running assembly's file version is strictly lower than the given string, and false when they are equal. Its out value should equal the assembly's file version. A check on CurrentDomain_AssemblyResolve should confirm it still prefers an exact FullName match over a name-only match. A clean build plus any existing update tests should be enough to confirm nothing else moved.